In the commission-loading code, the list that collects commissions is named `commissionitem`. That name differs only by case from the `commissionItem` variable used as the item being copied in. The two are easy to mix up when reading or editing. Rename the list so its role is clear and behaviour stays identical.

When `Params.Commissions` is not null, the current code builds a `List<CommissionDataItem>` named `commissionitem`. It reuses a single `commissionItem` struct for each commission, setting its `Number`, `Text` and `Occurrence` and adding it to the list. The list is then ordered by `Occurrence` descending, then by `Number`, and each entry goes into `fldCommission.Items` as number, separator and text. The comment says this relies on copy-on-add, so `CommissionDataItem` has to stay a struct. With two names that differ by one capital letter, someone could easily edit the wrong one, and that reliance makes a mix-up harder to spot.

I rename the list to `commissionlist`, keeping the lowercase style of the original, and update its `Add` call and the `OrderByDescending` query. Nothing else changes: the ordering, the struct reuse and the line format stay as they are. The only test needed is that the commission field shows the same entries in the same order as before.